After opening and closing the preferences dialog, with either OK or Cancel, the view part the dialog used stays in the part registry. Closing the dialog should leave the set of registered parts as it was. That way later part lookups, such as showing the Properties view from Window > Properties, work normally.

The show-preferences command builds a transient PreferenceView and asks m_PartRegistry for an IViewPart adapter for it. That part goes straight into Configure so the property editor has a context when a page is clicked. Then the dialog is shown modally and disposed. Nothing ever disposes the part, so it stays registered after the dialog is gone. Every opening leaves another stale part in the registry. That can probably confuse later lookups by part type, like the properties command. My fix is to keep the part in a local and dispose it after the dialog is disposed. The command owns the view's lifetime, so it makes sense for it to end the part there too. I'm assuming disposing the part unregisters it, which still needs a check. The result of ShowModal is ignored, so the same cleanup runs for OK and Cancel.

The adapter side changes with it. When the adapter wraps a control in a new ViewBase, it should also set View to that wrapper, so Widget returns the control. The test should run the command once with OK and once with Cancel. It should check that the registry's part count is the same before and after. It should also check that editAndShowProperties then makes the properties view visible.